The local that holds the input teams in the team-and-rank sorting helper is named unsortedTeamsAndRanks, but it holds only teams; the ranks come from teamRanks. The misleading name makes the pairing logic harder to follow. It should be renamed to say what it holds, with behavior unchanged.

The helper turns the teams enumerable into a list with ToList and calls it unsortedTeamsAndRanks. It then walks it by index, taking team from that list and rank from teamRanks[i], and fills the teamsAndRanks dictionary. So the list never holds ranks at all. A reader who trusts the name could think each element already pairs a team with its rank, and then misread why teamRanks is indexed beside it. I am renaming it to unsortedTeams, in the ToList assignment, the loop bound and the element access. It is a local, so no callers are affected. This goes with similar name fixes in the Elo and TrueSkill code.

I am not touching the logic. The existing comment notes that a repeated team keeps only its last rank because teams are dictionary keys. That still holds after the rename, as do the loop's use of teamRanks[i] and the loop running over the list's Count. Since this is a pure rename, existing tests of the sorting should pass unchanged. There is no new behavior for a test to pin down.